The "delete not-selected payment proposals" endpoint (`FinancialPartnerPayableLineNotSelectedDeleteRequest`) should work per payable header. Today it is keyed on a single payable line id. It refuses outright when any proposal is posted, skips approved proposals, and sorts proposals by the caller's companies before deleting each one through the single-line delete. The wanted behaviour is simpler. Given a payable header, clear the payment lines of every proposal under it, check finance access against that header's company, and send a notification for each line removed. An unknown header should return true and change nothing.

Right now the handler takes `request.Id` as a payable line and first looks for proposals on it whose header has a nonzero `JournalNumber`. If any exist, it throws message 62428 and deletes nothing. Next it selects the unapproved proposals on unposted headers and loads the companies where the user has `AllowFinance`. It throws 66206 if that list is empty. Proposals are then split into permitted and not permitted by `CompanyId`. Each permitted proposal goes through `Delete(FinancialPartnerPayableLineDeleteRequest)`. `CheckAccessToFinance` runs on the leftovers only after those deletes have already happened.

That shape does not fit what callers need. They want to clear everything under a payable header, not under one line. The access model here is per proposal, with a check that fires after partial deletion, and that is harder to reason about than one check on the header's company up front. Routing every proposal through the single-line delete also pins this endpoint to that handler's rules and notifications.

So I key the request on `FinancialPartnerPayableHeaderId`. I load the header with `SingleAsync` and, if it is null, fall straight through to `return true`. When it exists, I call `CheckAccessToFinance(payable.CompanyId, true)` once. Then I select the proposals whose `FinancialPartnerPayableHeaderId` matches. For each proposal I query `FinancialPartnerPaymentLineSummary` filtered on `FinancialPartnerPaymentId == proposal.Id`, left-joined to the proposal table. The join goes through `SelectMultiAsync` with `GenericNotSelectedObject`, so the `HashId` column comes back alongside the line. If rows come back, I take the first one. When its `HashId` is non-null, I call `ArpCrPayDeletePaymentLine` with the user id, the line id, the line's `FinancialPartnerId` as account and its `FinancialPartnerPaymentId`. I then send a `CreditorPaymentNotification` with the line id, the payable's company and the user as resource.

I call the stored procedure directly instead of recursing into the single-line delete because that method's key is a line id plus account and payment. Here I already hold the line summary with all three values. The posted check, the approved filter and both thrown messages (62428, 66206) drop out of this path entirely. That needs a look in case a caller relies on them.

Some edge cases need care. A header with no proposals, a proposal with no line rows, and a first row with a null `HashId` all end without a procedure call or notification and still return true. Only the first row per proposal is acted on, so a proposal with several lines is touched once per request. The left-join condition compares `a.FinancialPartnerPaymentId` with `b.FinancialPartnerPayableHeaderId`, which looks odd next to the proposal-id filter. I want to confirm which rows it actually pairs before relying on `HashId`.

Beyond the handler, the request DTO probably needs a `FinancialPartnerPayableHeaderId` property, and `GenericNotSelectedObject` with `HashId` has to map to the intended column. The exceptions using may become unused here. Callers that sent a line id must switch to the header id. A test in the style of the existing single-line delete test should pin several cases. An unknown header returns true with no procedure call. A known header with one proposal and a line carrying a `HashId` produces exactly one `ArpCrPayDeletePaymentLine` with the user, line, account and payment values, plus exactly one notification. A null `HashId` produces neither.